Cannon balls do not land where the ballistics helpers say they will. The predicted range is twice what the physics gives, and the launch speed needed for a given distance comes out too low. Cannons should fire only when a target is actually within reach, and predictions should match where balls really come down.

GetDistance returns 2·v²·sin(2θ)/g, and GetSpeed solves that same formula backwards, dividing by sin·2. The correct flat-ground projectile range is v²·sin(2θ)/g, so the computed range is double the real one. Because the two functions share the same factor, they agree with each other, and that probably hid the bug. Anything built on them, such as a ship's ball range, overstates reach. Cannons then fire at targets the balls cannot hit. I drop the extra 2 from both functions so they stay exact inverses. Patching just one of them, or scaling the result wherever it is used, would leave the pair inconsistent.

I want a test that fires a real ball at Cannon.CANNON_ANGLE with ship.ballSpeed and checks that it lands within a small tolerance of GetBallRange. That ties the formula to the simulated physics instead of to itself. With the range halved, a test that parks a pirate 50 units ahead and expects it to fire is probably now out of range. I move it to 25. Other callers that depend on the old range still need a look.